The sensor library device tests start a serial stub that serves a port file in the temp directory, with a unique GUID-based name. When a test finishes, the stub process is killed but its port file stays behind. Every run leaves another stray "tty…" entry in temp. Teardown should remove the port file along with the stub, so repeated runs leave temp clean.

StartSerialStub builds a unique path from the temp directory, "tty", the device name and a GUID. It launches serial_stub with the device and that path, then polls up to 100 times at 20 ms until the file appears and returns the path. The path lives only in a local variable. Dispose kills the stub, waits for it to exit and deletes the pattern temp file, but it has no way to reach the port path, so nothing removes it. Because each name carries a fresh GUID, these leftovers pile up and are never reused.

I'll keep the port path in a field, serialPort, next to serialStub. StartSerialStub will set and return it, and Dispose will delete it inside the existing branch that runs when a stub was started, after WaitForExit so the process no longer holds it. File.Delete does not throw when the file is missing, so a stub that never created its port is still fine. Callers don't change, because the method still returns the path. A check worth making is that the port file is gone from temp after a test's teardown.